The first top-up gift in the activity window is only half tested. The existing test claims the reward and then waits a fixed second, so it never checks that the pet reward screen appears, that the player can collect the pet, or that the button then reads "已领取". A player who has not topped up yet is not covered at all. That player should be able to press "充值" on the gift, reach the store, return, and find the gift window as before.

Today the claim test clicks shouchong/btnget, then runs "wait 1" and checks coin, diamond, the 10003 pet and the repeat-award response. The fixed wait is fragile. It also says nothing about what the player sees: the pet reward scene, the Knight pet popup, and the button label after claiming. I want to wait on ui_scene_petReward instead and assert that it shows the pet_knight sprite. I keep the state assertions after that wait. Then I click ButtonAll, wait for AddPet and check that PetName reads "Knight". After clicking AddPet I expect btnget to change to "已领取", and the log must contain no "[Exception]". That catches a client error in the reward flow that the current test would miss.

The second path needs its own test, using a fresh tutorial-done player named "shopper" who has never topped up. For that player the gift button should say "充值". Clicking it should open ui_scene_jifeishop, and ButtonReturn should bring back the shouchong window. I should check the snapshot I get after returning rather than only waiting for a name. That snapshot must not still list the store scene, since the store might stay stacked under the window, and the button must still read "充值". These tests probably cover behaviour that already works. If either one fails, I'll need to look at the client flow itself.